The deck size of 30 is written as a literal throughout the client: in deck display, validation before battles, auto-build and fill, and save prompts. The size should come from one shared setting, so that changing it cannot leave some screens or checks disagreeing.

In BattleDeck, the code that fills in a deck's name and count compares deck.Deck.Count against a literal 30. A count below that is shown in red (A40000) with "/30" after it. A full deck is shown plainly as "count/30". The same literal appears in DeckDetail, PveTournament, DeckSelect, WarMap, SceneTournament, CardControl, CardControlTool and CardSystem itself. Changing the deck size means hunting down every copy, and missing one leaves one screen or rule out of step with the others.

I'm adding a static DeckMaxNum on CardSystem and using it everywhere, including this label. A constant on CardSystem fits because that class already owns the deck-building logic, and a per-screen field would just spread the value out again. The strict less-than comparison and the red colouring stay as they are. Some message keys and names still mention 30, such as 是否开启30张验证 and "卡牌不足30张无法挑战", so they probably need a look. A test should check that a deck one card short shows red and a full deck does not.